An object moving along a quadratic Bezier hop, about 4 seconds per hop, can overshoot its end point on a late frame, because the curve parameter keeps growing past 1. It should land exactly on the end point, never beyond it, so paths stay where they belong.

Right now SimpleBezier computes t as time / duration with no bound. The caller adds Time.deltaTime to m_Timer each frame while the squared distance to the target is at least 0.1, and passes the timer with a duration of 4. If a frame arrives after m_Timer has passed 4, t goes above 1 and the quadratic formula runs beyond endPoint. The position then lands past the target, and the arrival check may not be met cleanly. Clamping t to the range 0 to 1 inside SimpleBezier fixes this at one point, whatever the caller does. Clamping m_Timer at the call site would only cover this caller.

Once t stops at 1, the curve gives exactly endPoint. The stale comment about overshooting also needs updating. A test should check that a time past the duration returns endPoint, and that t = 0 still returns startPoint.